Hovering over the contour surface shows East, North, latitude and longitude, but there is no UTM zone, and the tests only check that latitude ends in "S" and longitude is not empty. The hover should also show the zone, taken from the sample picked in the RP graph. Latitude and longitude should come from a real UTM conversion in that zone, and all of these labels should clear when the pointer leaves the surface. The test setup should keep the seed's readings so the RP graph can open, and every window the tests open should be closed afterwards.

Right now `GravaAmostras` empties `Aquisicoes`, `Amostragens` and `SettingsGraficoIsolinhas` through DAO. It then rebuilds `Amostragens` row by row from `mAmostras`, writing made-up lat/long strings and zone "23K". That leaves samples with no readings at all. That was fine while the contour test did not look at the zone. It is not enough once the zone shown on hover has to come from the sample picked in the RP graph, because that graph needs real acquisitions behind the samples. Wiping `Aquisicoes` defeats it.

So I'll stop deleting and rebuilding. The seed, loaded by `AmostrasTeste.Carrega()`, already holds three consistent samples with their readings. The test needs five points, so I'll copy samples 1 and 2 (`Index_Amostra < 3`) as 4 and 5 through temporary tables. The copy renumbers `Index_Amostra` by +3 and renames `NomePonto`, and I'll copy their `Aquisicoes` rows the same way so the new samples carry readings too. After that, a single parameterised UPDATE per row of `mAmostras` sets `UTM_Easting`, `UTM_Northing`, `RP_Calc` and the numeric lat/long. This is the least invasive option: the rest of each row stays as an upload would leave it.

I'll go through a Mono.Data.Sqlite connection on `EvdaVia_Trab.mdb` under `gstrAppPath`, with backslashes turned into forward slashes. That is probably how the working file is opened elsewhere now, but I should confirm it before relying on it. A few details matter here. The lat/long expressions must divide by `250000.0`, or SQLite does integer division. `INSERT … SELECT *` depends on the temp tables having exactly the source columns, which `CREATE TEMP TABLE … AS SELECT *` guarantees. I'll clear the parameters on each pass of the loop. The UPDATE is keyed on `Index_Amostra = i + 1`, so `mAmostras` must not have more rows than the five that exist after the copy. The settings table is still emptied so nothing is pre-calculated.

The contour test will click `_tbToolBar_Grafico` before hovering, so sample 1 (zone 23K, the one selected when the graph opens) drives the zone. At the centre the pointer sits around easting 500000–500100 and northing 7490000–7490100. In zone 23 that easting is on the 45°W central meridian, so longitude must read 44°59' or 45°00' and end in W. Latitude should fall at 22°41' or 22°42' and end in S. These are ranges that come out of the UTM conversion, not the rough `Latitude_Num` stored in the row, so the test checks the conversion itself. I'll also assert that the zone label reads "23K". Off the surface, the zone label joins the others that must all clear.

Opening the RP graph leaves another MDI child around. `Dispose` currently closes only `frmTotalAreasRanges` and the 3D graph by name, so it would leak the RP graph into later tests. I'll make `Dispose` close every child of `Principal()`, just as `GravaAmostras` already closes them on entry.

On the application side, the contour form needs the zone label and must convert the hovered UTM point to geographic coordinates using the picked sample's zone. That lives in other files and still needs checking. The test then pins the zone text, the hemisphere letters, the degree and minute windows for both coordinates, that all labels are empty off the surface, and that no messages were raised.